In the data-loading code of MainObjectScript, the star-system and station loading blocks each create a one-use local called npcDataService just to call a single load method. The name is misleading because these are not NPC data. The blocks should read cleanly, and behaviour must not change.

Right now, both the star-systems block and the stations block declare a local npcDataService holding a new FileService. They use it once, for LoadSystemsData or LoadStationsData, and never touch it again. The name suggests NPC data, which these blocks do not load. It was probably copied from an NPC loader, and it makes a reader wonder whether the instance is shared or reused. It is not. Each block already builds its own instance. I plan to inline the construction, calling new FileService().LoadSystemsData() and new FileService().LoadStationsData() directly in the assignments.

Renaming the variable would also fix the misleading name. A single shared field would change lifetimes and is not needed for a stateless loader, so I will not add one. Inlining keeps the exact semantics. A new instance is still created per block. Any exception from the constructor or the loader is still raised inside the same try, so the existing catch handling stays the same. The loop over MainDataModel.StarSystems and SystemsRefLines is untouched. No test needs to change beyond confirming that systems and stations still load as before.